Two problems in the view models. The Excel export copies the table rows on a background thread, so a read adding rows or a posted clear can change the list while it is being copied. Separately, getting a property name from a lambda that reads a captured variable, such as `() => multi.Items`, gives a garbled name instead of "Items", which breaks property-change notifications. Both should behave reliably.

Right now the export handler starts `Task.Run` and only then builds `new List<PackInformationModel>(Items)` inside the lambda. The comment already admits that this copy runs off the UI thread and can still meet a concurrent change. Copying on the calling thread before `Task.Run` fixes that: the writer gets a fixed snapshot, and nothing else in the try/catch or the toast reporting has to change. The other export view model builds its copy inside `Task.Run` in the same way and needs the same move.

The name helper prints the member expression and keeps everything after the first dot. That only works when the receiver prints as a short name, such as a lambda parameter. For a captured variable or `this`, the receiver prints with its type name, which probably contains dots, so the result is junk. I'll walk down the chain of `MemberExpression.Expression` to its root. If the root is a `ParameterExpression`, I keep the current path behaviour, so `a => a.B.C` still gives "B.C". Otherwise I return `mbody.Member.Name`. A static member, whose receiver is null, also falls into the member-name branch. A test should check that `GetPropertyName(() => multi.Items)` equals `nameof(multi.Items)`.